IndicatorHelper keeps two private fields that nothing reads after construction: the canvas it draws on and the needle line. They make the class look as if it holds more state than it really uses, and they probably draw unused-member warnings. The class should keep only the state it actually needs, and the dial should draw and behave exactly as it does now.

The constructor stores the canvas in `_canvas` and the needle `Line` in `_needle`. The canvas is only used during construction, through the `canvas` parameter, to size the dial and add its children. The needle's movement depends only on `_needleRotation`, which is its `RenderTransform`. The rest of the class probably updates the angle through that transform and never touches the canvas or the line again. I still need to search the whole class to confirm that neither field is read anywhere.

If the search confirms this, I can drop `_canvas` and turn `_needle` into a local `needle` that is built, given `_needleRotation` as its transform, and added to `canvas.Children` as before. `_needleRotation` and `_maximumWeight` stay as fields because later code relies on them. I considered keeping the line as a field in case someone later wants to restyle it. I chose not to, because an unused field is exactly the noise this task removes. Behaviour is unchanged: the same children are added in the same order, and the needle still pivots on the centre. A test should construct the helper on a canvas and check the child count. It should also check that the needle's rotation still changes with weight.